When a blocking tutorial arrow is on screen, the input manager drops every input event. That includes taps on the very object the arrow points at, so the player cannot do what the tutorial asks. The arrow's target should still receive input unless some other window is also blocking.

Right now `Send` returns early whenever `BlockInputManager` is set, with no exceptions. A tutorial arrow window that needs to block input therefore also swallows the tap on its own target. A tutorial stage that ends only when the player acts on that object can never finish. I'll let the event through when `go` is the `gobject` of some visible `TutorialArrowWindow`'s `ArrowProxy`. I'll allow that only if no other visible view with `InputBlockNeeded` exists, so a dialog opened over the arrow still blocks everything.

The check reads `InstancesManager.WindowsManager.VisibleViews` on each blocked send. It also has to tolerate an arrow window whose `ArrowProxy` is null. The new `SceneKit.Tutorial` helper wires a stage's completion to a real event on the target, so it depends on this passthrough. Tests should pin down three things: the target gets events under an arrow block, other objects don't, and a second blocking window suppresses the target too.